The follow-limit extension scene is broken against the reworked shop layer. The shop-data response now returns a list of products, each with a price and a sales unit, and the +5 and +25 follow-slot extensions are separate products. The shared buy popup and the gem shop scene parameters have also changed shape. This scene still expects one shop record with the old field names and the old popup and callback interfaces. It should pick the product that matches the requested extension size, and use that record's price and unit throughout: confirmation, the purchase request, the local balance update and the completion message.

Right now the scene takes the shop-data response and stores `response.shop_data` directly in `fsm_.ExtendShopData`. From then on it reads `function_parameter1` as the number of follow slots to add and `asset_number` as the gem cost. These two fields are used in many places. The idle state uses them to fill the confirmation popup and to check the gem balance. The request sends the slot count as `extend_number`. The response handler subtracts the cost from `CurrentCrystal` and adds the slots to `UserFollowLimitNumber`. The completion popup takes the slot count away from `MaxFollowLimitCount` to show the "before" value. All of these need to move to the new field names: `sales_unit` for the amount and `price` for the cost.

The bigger change is that the response now carries `shopList`, not one record, so the scene has to choose the right record itself. The shop-data client now has function keys for the 5-slot and 25-slot products. I'll select the record with `shopList.Find`, matching `function_key` against the key for `fsm_.Param.ExpandType`: ADD_5 maps to the 5-slot key and anything else to the 25-slot key. I could instead keep reading the amount from `ExpandType` and look up only the price. I'd rather keep taking both price and amount from the same record, as the existing comment on the request intends, so the amount sent to the server always matches the price shown. `Find` returns null when the list has no matching key. That case, and any `ExpandType` value beyond the two sizes, still need a look before I rely on this.

The confirmation popup's `SetUp` no longer takes a title, description, note, counts and button label. It now takes the owner and a `BuyShopItemInfo` built from the item type `FOLLOW_LIMIT_ADD`, the user info and the shop record. So the popup builds its own text from that data. The title and description format strings in the idle state will probably end up unused. I'll leave them for now and not change unrelated code.

The popup's OK and cancel events are now observables and no longer C# events, so `+=` and `-=` don't work anymore. I'll add UniRx and subscribe in the state's enter method. I'll keep the two `IDisposable` handles and dispose them on exit, inside the existing `CommonShopBuyPopup != null` check. Idle is entered again after Confirm, BuyGem, CrystalLackClose and ApiError while the popup stays open. Each entry subscribes once and each exit disposes once, so handlers don't pile up and clicks don't fire twice. That pairing is the thing most worth protecting.

The gem shop push also needs updating: `callback`, `executeType` and `displayType` become `CompleteCallback`, `ExecuteType` and `DisplayType`. The values stay the same, so the gem shop still opens as a normal list and comes back to Idle through `OnFinishCrystalBuy`.

For tests, these are the cases to pin down. An ADD_5 parameter selects the 5-slot record and ADD_25 selects the 25-slot one. `extend_number` equals that record's `sales_unit`. On success the gem count drops by exactly `price`, and the follow limit rises by `sales_unit` before `RecalcMaxFollowCount`. The completion text shows the old and new limits worked out from `sales_unit`. The crystal-lack branch fires when `CurrentCrystal` is strictly less than `price`. Finally, entering and leaving Idle several times, then clicking OK, should call `OnClick_OkBtn` only once.